The line-wrapping routine builds each wrapped line with a `string.Concat` call wrapped around a substring and a newline. For just two pieces this reads heavier than the rest of the method. The call should be made plainer, with output that stays exactly the same.

Inside the do/while loop that wraps text, I take `pozostalaCzesc`, find the last space within the first `IleZnakowNaLinie` characters, and cut there. If there is no space, I cut at `IleZnakowNaLinie`. I then append that chunk plus "\n" to `tekst`. The append currently goes through `string.Concat` with two arguments. For two strings the `+` operator compiles to the same concatenation, so I can write it as a plain `+` and lose nothing. That matches the `+=` style already used for `tekst` around it, and it is easier to scan.

This is a readability change only. The cut position, the `TrimStart(' ')` on the remainder, the loop condition and the final `Replace("\n", "")` on the tail all stay as they are. I am not switching to a StringBuilder here, because that would be a larger restructuring than this cleanup needs. A test should confirm that wrapped output is byte-for-byte identical for text with and without spaces. It should also cover text longer than one line.